The ghost train preview resets itself once the train has reversed direction more than once, and that limit of one is hard-coded. Some tracks reverse on purpose, such as shuttle-style layouts, so the preview restarts before it shows the whole ride. The limit should be adjustable per preview, with the current behaviour kept as a sensible default. While working in this class, the short, meaningless local names in the stats tooltip, the paused-time stepping loop and the car setup loop should be given readable names. Nothing about how those parts behave should change.

Each frame, the preview compares `Mathf.Sign(train.velocity)` with the sign of `previousVelocity`. If they differ, and the train is not a `RiverRapidsTrain`, it increments `directionChanges`. When that count goes above 1, it calls `reset()`. The "1" is a bare literal, so any layout that legitimately reverses more than once gets cut short. I want the threshold to be a member, `allowedDirectionChanges`, that the comparison reads. The strict `>` stays, so the meaning is "this many reversals are tolerated, one more resets". Its declaration and default still need a look. It should probably start at 1 so existing previews behave exactly as before.

Making it a member fits better than special-casing ride types in this check. The code already carves out `RiverRapidsTrain` by type, but adding more type checks would spread the policy around. A value that can be set per preview lets whoever sets up the ghost train decide. One subtlety stays as it is: `Mathf.Sign` treats zero as positive, so a train that stops and then moves backwards counts as one change. That probably matches intent, but it affects how the limit should be chosen.

The remaining edits are renames only. In the stats tooltip, `text` becomes `statsText`. In the paused stepping loop, `num` becomes `tickDuration`, which is `Time.fixedDeltaTime` times the ride's `physicsFixedUpdateTicksInterval`. That loop still subtracts one tick from `accumulatedTime` per iteration, records the tick time and calls `train.tick`, so leftover time carries over as before. In `updateTrainLength`, the loop variable `current` becomes `car`. Each car is still marked `dontSerialize` and loses its `CustomColors`, and then the ghost material is applied. Other classes in the project are getting the same kind of local-name cleanup, so this fits that pass.

A test should pin down the boundary. With the limit at N, the preview must survive N reversals and reset on reversal N+1. The default case must reset on the second reversal, as it does today. A river rapids train must never reset no matter how often its velocity flips. For the paused path, the number of ticks and the leftover accumulated time for a given unscaled delta should be checked against today's values to confirm the rename changed nothing.